When the calculator is switched to Norwegian, the value-selection dialog used for variables keeps the prompt label from whatever language was active before. After switching to French and then to Norwegian, that dialog shows a French prompt under a Norwegian caption, while the Power and Root dialogs are fully translated. Switching to Norwegian should give every part of the variable dialog a Norwegian prompt, as it does for its siblings. This needs a test that catches the leftover text. Some dialog tests also carry setup and cleanup steps that make them harder to read and could be simplified.

In the Norsk routine on the calculator form, Root.Label1.Text is set to "Velg Din Verdi" and Var gets its window caption and Button2 text, but Var.Label1 is never touched. The label therefore keeps whatever the last language set. The existing NorskRelabelsTheVarDialog test reaches this state by calling French and then Norsk, and it compares Var.Label1 against Power.Label1, so it should fail as long as the line is missing. The fix is one assignment in Norsk: set Var.Label1.Text to "Velg Din Verdi", next to the Var caption.

I could keep the separate test, but comparing against Power.Label1 only checks that the two labels agree, not that either is correct. Instead I'll fold the check into LanguageSetsEveryWindowCaption. That test already lists the Norwegian captions of every window. I'll have it call French before Norsk, so stale French text would show up, and I'll add Var.Label1.Text with the literal "Velg Din Verdi" to the expected array. The English half stays as it is. I'm not adding an English label check in this change. Whether English resets Var.Label1 correctly is worth a separate look.

In RootOfNegativeNumberIsRefusedWithoutDialog, the current code copies `OnDialog Is Nothing` into a local, resets OnDialog, and then asserts. The way the test reads, the hook is probably cleared when a dialog opens and uses it. So Assert.IsNotNull(OnDialog) states "no dialog opened" directly. Dropping the manual reset only works if something outside the test body clears OnDialog between tests. The same goes for removing the Messages.Clear() calls here and in UniconWithoutNumberSendsNothing, since the exact-match assertion on Messages depends on a clean list. I still need to confirm the fixture's per-test setup and teardown clear both. If they don't, these tests will pick up state left by earlier tests.

The test should pin down three things: the Norwegian prompt text on Var.Label1 after a change from another language, the unchanged Norwegian and English captions, and, for the root case, that no dialog opens while the refusal message appears and the display stays at "-5".